The print dialog downloads its PDF templates (the main application form, the gas and electricity provider forms, and the per-programme special-terms PDFs) from a single fixed server address baked into the code. That makes it impossible to run it, or test it, against any other forms server, such as a local stub. The server should be configurable through a `FORMS_SERVER` environment variable, with a sensible local fallback when it is unset. Separately, saving the merged PDF fails when its target folder does not yet exist. It should create the folder first and then write the file.

Right now the dialog calls `new WebClient().DownloadData` in three places, and each call has the full server address written into the URL string. The main form is loaded at startup. In the provider step it picks the gas or electricity template based on `power_type`. The special-terms PDF is built from the escaped `programma` name. Because the host is literal in all three, the new print tests can't point the dialog at the stub server they start. They fetch templates through `PrintDialog.FormsServer` and save the output under `Resources/`.

I'll add one internal static property that reads `FORMS_SERVER` from the environment and falls back to a local default. All three URLs will be built from it. I'm making it a property rather than a field so it's read on each use, which means a test can set the variable before the dialog runs. It's internal and static so the Heron print dialog and the tests can share the same source of truth instead of each keeping its own copy of the address. Putting a config file in front of it is possible, but an environment variable is what the test harness and stub scripts can set most easily. `??` only catches null, so an empty `FORMS_SERVER` would produce relative paths. The value also has to be given without a trailing slash, because each path starts with "/forms/".

In the save path, `File.WriteAllBytes(mergedPath, ...)` currently runs before, and outside of, the try block that calls `Directory.CreateDirectory` on the merged file's folder. Creating the folder only afterwards is backwards: on a fresh output tree with no `Resources` folder, the write throws before the folder ever exists. I'll move the write to just after the directory creation, inside that same try. That makes the ordering correct, and a failure there gets the same handling as the flattening that follows. I'll also add an alias so `RectangleF` resolves to the Syncfusion type. With both `Syncfusion.Drawing` and probably `System.Drawing` in scope, the bare name is ambiguous once the project is built alongside the tests.

The Heron dialog still needs the same treatment: its hard-coded template URLs should move over to this property. The tests should pin down several things with `FORMS_SERVER` set to the stub. The Zenith and Heron output each get saved under `Resources/` even when that folder starts out missing. Gas versus electricity picks the right template. A programme name with special characters still fetches its special-terms PDF. Filled fields and check boxes show up in the rendered pages.